In the Options dialog, a font size of zero or below is accepted and written into the settings. Such a size cannot build a usable font. When OK is pressed, the previous size should be kept instead, the same way text that does not parse is already ignored.

Today bOK_Click runs each control's text through Convert.ChangeType with the invariant culture. It skips only values that throw. Any value that parses and differs from the holder's is written back. A float field, such as the font size, therefore takes "0" or "-5" without complaint. Those settings probably reach code like applySettings, which builds a new Font from mySettings.miFontSize, and such a size probably fails there or later.

I could clamp bad values to a minimum or validate in the text box. Skipping fits better, because the loop already treats unparseable input as "keep the old value", so I add one more continue right after the conversion. I write the test as !(v > 0) rather than v <= 0 so that NaN is refused as well. The doc comment needs updating to match. A test should show that 0 and a negative size leave the holder unchanged, and that a positive size is still stored.